After a failed interaction-to-contact assignment, the assign method reports false to its caller even though the failure is already logged or alerted. The end-of-method result should be true instead, so the caller goes on as if the assignment were handled.

Right now AssignInteractionToContact ends with a final return false. The catch block reaches that line after logging "AssignInteractionToContact Exception", and so does any other path that falls through to the end. The comment inside the empty-ErrorMessage branch says the same thing: parameters.Add throws if "AssignInteractionToContactError" is already present, the catch logs it, and the method returns false. The goal is for that fall-through result to be true. The failure is already reported through the logger and, on the alert path, through AlertEvent with the "Contacts.ContactHistoryView.FailContactRequest" error. The caller then gets true and carries on.

The smallest change is to the final return statement itself. I also need to update that inline comment so it no longer promises false. Callers of this method still need a look, because any code that relies on false to detect failure will now see true. A test should check that the method returns true when an exception is thrown inside the try block, and that the exception is still logged.